The test on how iqo and iqp share offset 120 also checks the label for value 1, which belongs with the per-value label sweep in RecordTests. It should focus on the shared offset and on iqo refusing 4, so each test covers one concern.

Today the test in RecordRuleTests calls iqo with 1, reads the int at offset 120 of CMemCh, and checks iqp's label for that value. It then calls iqo with 3, checks the longer label, and shows that iqo with 4 returns 0 while frequencykirikae01 stays 3. The label for value 1 is a label-table fact. RecordTests already walks iqo values through iqp (value 0 is checked there), so the value-1 label fits better in that sweep, right after value 0.

In the rule test I drop the value-1 step. I read offset 120 after iqo with 3, expecting 3. That still proves iqo writes where iqp reads, and it ties the offset check to the value that the refusal of 4 must leave untouched. The value-3 label and the refusal checks stay. The test name should now say "meets at offset 120" and "refuses four" rather than "a distinct label for each value".